The accounting export has three problems. If the user declines to delete existing output files, the export still runs and appends new lines after the old contents, so the files mix two runs. If writing to a file fails, only a message is shown, and every invoice in the table is still marked as posted, so invoices that were never written are lost to the next export. A configured folder path without a trailing backslash also makes file paths unreliable. The export should stop when old files are kept, leave invoices unposted when any write fails, and handle folder paths with or without a trailing backslash.

Today the routine reads the target folder from dtRuta and uses it as stored. It calls ComprobarSiExiste once for each of the four files: account, entry, IVA and error. It ignores the results, so if the user keeps an old file, later lines are appended after its contents. It then loops over DTFacturas, bumping NumAsiento per invoice, and finally calls cambioEstado on the whole table. EscribirFichero catches its own exceptions and shows a MessageBox, so a failed write never reaches the caller. That is why cambioEstado marks everything posted even after a failure.

For the existing-file case, I want ComprobarSiExiste to report whether its file is still there after the user's answer, and the routine to return before any writing if any check says so. I need to confirm the method's signature actually returns a bool with that meaning, and adjust it if not. Chaining the four checks with short-circuit OR means that once one file is kept, the user is not asked about the remaining files. That seems acceptable, since the export stops either way.

For write failures, rethrowing from EscribirFichero would break out of the loop partway and change the current per-line message behaviour. Instead I add a private ErrorEscritura field. I set it in EscribirFichero's catch block, reset it to false just before the loop, and call cambioEstado only when it is still false. The lines already written stay in the files. Marking the whole table as unposted is the simplest choice here, because cambioEstado works on the whole table rather than per row.

For the path, I append a backslash to DirFicherosConta when it does not already end with one. The error file name is built by adding "\\Err_VisualConta.dat", which would then carry a doubled separator. That probably still resolves, but it needs a look, along with how the other file names are built. Tests should pin down three things. Declining deletion writes nothing and changes no states. A write error leaves all rows unposted. A folder path with or without a trailing backslash produces the same files.